In the lottery draw handler of the background controller, the local holding the points cost of a draw is named `Ponint`, a misspelling that says little. It should get a clear, correctly spelled name so the point deduction and its log entry are easy to follow. Behaviour must stay exactly as it is.

The handler reads the cost of a draw from `_userPointRule.GetPointByRule((int)PointEnum.LotteryDraw)` into `Ponint`. It then uses that value twice. It sets the new `UserPoint` on the `InputUsers` update, and it sets `ChangePoint` on the `InputUserPointLog`. `EndPoint` is derived from `ChangePoint`. The name is a typo, and it does not say that this is the amount spent on one draw. I'm renaming it to `drawPoints`, which says what the value is for. Other files are getting the same kind of cleanup, where unclear locals like `dreturn` and `frurn` become `result` and `output`.

This is a rename of a local only, so the arithmetic, the update column list and the log fields do not change. Both uses of the variable have to move together, or the method won't compile. Nothing outside the method can see the variable. A behaviour test is not needed. Building the project, plus any existing draw test that checks the point balance, should be enough.